When a player defeats an enemy, the defeat is counted only for the current session. It does not reach the saved data, so the shop's per-character defeat count and the total defeated count never go up. Player kills should persist and show in the shop.

Today, when the aggressor passes Code.IsPlayer in the defeat branch, only GameSession.Inst.DefeatedEnemies[playerIndex] is incremented. SaveData keeps DefeatedCount and a per-character count read through GetCharacterDefeatCount, but this path updates neither of them. That is why the shop never reflects kills. I want to update both in the same player-only branch, so enemy-on-enemy deaths stay uncounted. I will bump SaveData.Inst.DefeatedCount and call NotifyEnemyDead with aVictim.CurrentDescriptor.Name. I expect NotifyEnemyDead to map the descriptor name, such as "rat", to its CHARACTER_TYPE. That mapping still needs a look to confirm it handles the names the stage uses.

The test spawns a rat at 1 life and presses attack. It steps up to 30 frames until the rat enters "damage_air". SaveData.Inst is shared across tests, so the test records the before-values of GetCharacterDefeatCount(RAT) and DefeatedCount. It then asserts that each rose by exactly one, not that they hold absolute values.